In the expedition detail screen, the count-change subscription is hard to read. The three queues are reached through the bare indexes 0, 1 and 2. The handler is named after the scan screen, as if it had been copied from there. Readers should be able to see which queues (ramasse, relais, livraison) trigger a list refresh, and the handler name should match the screen it lives in, with no change in behaviour.

Right now SubscribeToCountChange attaches ScanActivity_CountChanged to the CountChanged event of App.GetFile(0), App.GetFile(1) and App.GetFile(2). UnsubscribeFromCountChange detaches the same handler from the same three indexes. The handler only calls RefreshList. Nothing is broken, but the magic numbers hide which queues are meant. The handler's name also points at another activity, which makes it look as if this code reacts on behalf of the scan screen. I'll switch to FileType.Ramasse, FileType.Relais and FileType.Livraison and rename the handler to ExpeditionDetailActivity_CountChanged. I'm assuming GetFile accepts the FileType value and that those members map to 0, 1 and 2 in that order. I need to check the enum and the GetFile signature before relying on that, since a wrong mapping would silently watch the wrong queue.

The real edge case is keeping subscribe and unsubscribe symmetric. A rename or queue change applied to only one side would leave a dangling subscription that keeps the activity alive and calls RefreshList after pause. I'll change both methods together and update the doc comment to speak of queues rather than indexes. A test should check that after subscribe then unsubscribe, raising CountChanged on each of the three queues no longer triggers a refresh, and that before unsubscribing each one does.